The two stage-editor tests in TutorialTests each repeat the same setup steps by hand. Each starts the StageMaker scene on a fresh GamePlayer, settles, dismisses the download confirmation popup, and settles again. Any further editor tests would copy this block again, and a change to the editor's opening would need editing in every copy. Each test should get the ready editor in one step, with no change in behaviour.

Right now StageEditorSavesTheEditedLayout and StageEditorOpensAndSavesAnEventStage both build a GamePlayer with (null, false), call Start("StageMaker"), and, inside their try block, call Settle, send "DLGConfirm Close 1", and call Settle again before their assertions. I want to pull that into one static helper that returns the settled player past the download popup. A comment on it should say how to run the same scene by hand. The event test sets Scenes.editorChoice before creating the player. That order has to stay, so the helper must not touch editorChoice. The test keeps setting it first and then calls the helper.

One small shift: the settle and popup-close steps now run before the try block, not inside it. If they throw, p.Stop() in finally would not run for that player. That seems acceptable for a test helper. The alternative is a helper that takes a callback, which is heavier than the duplication justifies. The assertions on stage_open (AreaID 1, StageID 1001) and on event_open (EventID 9101) stay as they are. Those existing tests are enough to confirm the refactor keeps behaviour, so no new test is needed.